Across the business transactions, every log entry sets its operation type through the fully qualified path RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri. This makes the logging code long and noisy. The code should refer to ProjectEnums.LogIslemTipleri briefly and consistently, without changing which operation type is logged.

In the new-patient transaction, the log record's operation_type is set to YeniHastaEkleme by casting to int a value reached through the full namespace path. The same full path appears in many other transactions, including e-invoice, account merge, escrow, ITS deactivation, product edit, basket add, settings, user insert and kofre. The repetition only makes the lines harder to read. Bringing in RALSAREL.Common.Constants.Enums with a using directive lets every call site say ProjectEnums.LogIslemTipleri.X.

I prefer one using per file over a type alias. It matches how the other RALSAREL.Common namespaces are already imported, and it keeps the enum name visible at the call site. The resolved values stay exactly the same, so the integers written to log records do not change. The one risk is a name clash: another imported namespace might also contain a ProjectEnums. I still need to confirm the build compiles cleanly in every touched file. Existing logging tests, where there are any, should keep asserting the same operation_type values.